In the inventory's sell-item panel, typing a number larger than the amount the player holds is not clamped on its own. The test only passes because it calls the value-change handler by hand. Typing an over-large number should snap the field back to the held amount and update the price, the way the game does with inspector wiring.

Today the sell panel's Number field has no listener set up in the scene-building code. The inventory test taps BtnNext four times to reach "3", types "9", and then calls PanelSellItem.OnValueChange through GameHost.Call before checking that the field reads "3" and txtPrice reads "15". That manual call hides the missing wiring. In the real game the inspector hooks onValueChanged to OnValueChange, so the test harness should do the same instead of the test standing in for it.

In the Scenes setup I'll add the PanelSellItem component to inventory.PanelSellItem and register a listener on sell.Number.onValueChanged that calls sell.OnValueChange(). Then I drop the manual call from the test, so typing alone has to produce the clamp. The assertions stay the same: the field comes back as "3" and the price as "15". I still need to check whether OnValueChange rewrites Number.text and so fires the listener again. It probably settles because the clamped value stays within range, but that is worth a look.